GetChannelDir returns a channel directory that the native library writes into a caller-supplied buffer. Today that buffer is only default-sized, so ordinary directory paths can come back cut short or corrupt the call. Callers need the full directory path back reliably.

GetChannelDir creates a StringBuilder with its default capacity and passes it to GetDir, which fills it in. The call gives GetDir only the server, the directory and the builder, with no length argument. The native side therefore probably assumes the buffer holds a full path. With a default-sized builder, any realistic path overruns what the marshaller allocated. That can truncate the result or write past the buffer. I'll size the builder at 260, the usual path limit, and update the summary comment to say so. Adding a length parameter would need a native signature change that I can't make from here. A path longer than 260 would still be a problem, but that is outside what this fixes.

While I'm in the file, the using for Telrelor.Scada.Handler looks unused. The export code elsewhere now calls TimeetToDateTime and DateTimeToTimeet directly instead of as extension methods. I still need to check that nothing in this file depends on that namespace before dropping the import. A test should ask for a directory well longer than a few dozen characters and check that the whole path comes back intact.